The automatic spectator camera has two faults. The over-the-shoulder view is not offset half a unit to the side of the watched player as intended. The mode meant to leave the camera alone does not reliably hand control back and restore the normal lens. Both should behave correctly.

The early guard in CameraDirector releases the camera when LookMode equals SpectatorLookMode.Normal. That should be the mode that switches automatic direction off, which is SpectatorLookMode.Off, so the check should test Off. Then choosing off resets rotation and FOV, just like the other failed preconditions such as not being dead or having no watched character. I need to confirm that no other references to Normal remain.

In the shoulder framing, the code calls CameraMath.Basis(Rig.Direction, out _, out Vector3 right) and keeps the second output. The first output is probably the right vector, which means the half-unit "right" offset currently lands on another axis. I will take the first output as right and discard the second, rather than adding another cross product locally. CameraRig's FrameGeometry.Contains call also changes to pass an explicit trailing 0f, probably a margin, so the call compiles and keeps zero slack. Tests should check that the mode check targets Off, and that the offset vector is perpendicular to the view direction and horizontal for a level view.